The references window for find/rename still carries old naming habits that make it harder to read. Local variables use the m_ prefix that we reserve for fields. One variable is called firstNode, yet after its loop it holds the last child. Event handlers are wired with explicit delegate wrappers that the compiler no longer needs. I want this cleaned up so the code says what it does, in line with the naming sweep going on elsewhere. Nothing the user sees should change: node text, selection wrap-around, clipboard copy/cut and event handling must all behave exactly as they do now.

The control's constructor builds a RefactoringEvents object and subscribes onGoTo, onRefresh and onRename by wrapping each in new OnGoToHandler(...), new OnRefreshHandler(...) and new OnRenameHandler(...). Elsewhere in the class, AddRootItem, the expand and collapse helpers, and AddItem all work on the tree through locals named m_ReferenceRoot and m_ReferenceItem. The loop that builds the copy-all text walks the root's children as m_ChildNode. Nobody is confused about what these lines do, but the names mislead the reader. The m_ prefix says "field", so at first glance it looks as if these methods share state through members when each is really a short-lived local.

The worst name is in the navigation code. When SelectedNode is null, it starts at Nodes[0].FirstNode and follows NextNode until that is null, then selects the result. So the variable ends up holding the last child, yet it is called firstNode. A reader could easily think the wrap goes to the top of the list when it goes to the bottom. The same block appears twice, and I'll name the variable lastNode in both places so they stay identical. I'm not changing the walk itself. It still starts from FirstNode and stops when NextNode is null, so it picks the same node as before.

For the event wiring I'll use method-group conversion: _refactoringEvents.GoTo += onGoTo, and the same for the other two. This compiles to the same delegate subscription. The explicit constructor only added noise and repeated the handler type names. I'm keeping the order: the handlers are still wired and the theme still loaded before InitializeComponent, as the comment there requires. In the two clipboard handlers, a local text is read once and passed straight to Clipboard.SetText. I'll inline it. In the cut path, the node's text is still read before Nodes.Remove runs, so the clipboard still gets the removed node's text.

For the new names I'm choosing plain descriptive ones, root, item and childNode, rather than shortening the prefixed names to ReferenceRoot and the like. The method context already says these are reference nodes, and the shorter names match the style now used in the related rename-counting, function-parsing and outlining code, where c, _f and abortHide become renamedCount, function and pairCount. The string.Format templates in AddItem stay exactly as they are, including the "^" separator that DrawNode splits on. So do the glyph arithmetic, Glyph - 216 - 1, and the tooltip, Tag and Checked assignments. Only the receiver's name changes.

There is little else to touch. These are locals and private handler references, so no other file should need edits for this class. I'll still rebuild the whole solution, because the same sweep renames a method in another file, and any stale call to the old name would only show up at compile time. I also need to check that none of the new local names collide with a field or an existing local in the same scope. A clash with root or item in particular would change what an unqualified name refers to.

A test should pin down behaviour that a careless rename could break. AddItem should produce "scope (line): ^code" when line numbers are on and "scope: ^code" when they are off, and set the expected ToolTipText, Tag and Checked. With nothing selected, moving to the previous item should select the last child under the root. Copy should put the selected node's text on the clipboard, and cut should do the same and also remove the node. Raising GoTo, Refresh and Rename on the events object should still reach the handlers.